The end-to-end PvP test currently stops once the opponent's castle has been scouted and we have gone home. Nothing checks that the scouted location actually holds both squads: our attacker units and the defender's barracks workers. Nothing drives an actual attack either. We want the test to check both squads on the scouted location. It should then return home, scout again, launch the attack, play the server-resolved battle through to the battle end screen, confirm it was a PvP battle, and return to our own castle. Without this, the whole PvP battle path has no coverage.

Today the test opens the travel map for `GameServer.TravelZoneId` and clicks the travel point named after `PvpPointId`. It waits for the `PvpTravelPointTooltip` to show the opponent's nickname and clicks visit. It then asserts we are on `ScoutScreen` with a `ScoutedLocation` owned by the opponent. After that it calls `HandleGoHome`, waits for the `loaded` flag and checks the location owner is us again. The scouted location's contents are never checked, and the attack button is never pressed. So the battle flow (server battle, battle screen, end screen, return) is not covered.

I need to scout twice: once to inspect the location and once before attacking. Copying the navigation block would be noisy, so I'll wrap it in a local `Action scout` and call it both times. Inside, after reaching `ScoutScreen`, I'll run one extra frame with `PlayerLoop.RunFrames(1)`. The location's units and rooms are probably filled in a frame after the screen switch, so asserting right away could be racy. After the first scout I'll keep the result of `Assert.IsType<ScoutedLocation>`. That lets me assert that `AttackerUnits` is non-empty and that the room of type `BARRACKS` has workers. Those two checks pin down "our squad against theirs".

Going home the first time now needs its own `RunUntil(() => loaded)` and an owner check. The existing wait and owner assertion at the end of the test will instead guard the final return from the battle. Before the second scout I'll call `CloseActiveDialogs`, as the test already does before the first one. Coming back home may reopen dialogs that would block clicks on the travel point.

For the attack I'll call `OnAttack` on the `ScoutScreen` and wait until `BattleState.IsInBattle()`. A battle runs many frames, and `RunUntil`'s limits may not be generous enough for that. So I'll loop `PlayerLoop.RunFrames(1)` with an explicit cap of 20000 frames, stopping when `BattleEndScreen` is current, and then assert we really got there. The cap keeps a stuck battle from hanging the suite. Then I'll assert that `GetCurrentBattleType()` is `PVP_BATTLE_TYPE`, which separates this path from other battle kinds. To leave, I'll reset `loaded`, find the `BattleEndScreen` and call `BackClicked`. The existing tail then waits for load, unsubscribes `onLoaded` and checks we are home.

Other files probably have to change too. The server has to actually fight the two squads and send back a PvP battle. The scouted location has to expose `AttackerUnits` and barracks workers. `OnAttack` and `BackClicked` may need to be reachable from the test. Those still need a look. The test then pins down five things: both squads are present when scouting, going home works, the attack enters a battle, the battle finishes within the frame budget with the PvP type, and leaving the end screen returns us to our own castle.